Two problems in the connection server's instrument reporting. First, an instrument explicitly set to never be a favorite still shows as a favorite when its connection-level settings mark it as one. The per-instrument choice should win. Second, the sync report leaves out non-traditional devices whenever no other device changes exist. Those devices should always be reported.

For the favorite flag, the code reads the instrument's setting via GetInstrumentFavoriteSettingValue and evaluates it with DetermineInstrumentFavoriteSetting. If that comes back false, it always falls back to evaluating the broader favoriteSettings. A false from an explicit NeverFavorite is therefore overridden by the fallback. I'll skip the fallback only when set_setting is NeverFavorite. Values such as UseConnection still fall through as before. I'm not skipping the fallback for all non-UseConnection values, because I haven't checked whether other values are meant to defer. A test should pin NeverFavorite producing false even when favoriteSettings would say true, and UseConnection still inheriting.

In the sync-report method, "DeviceChanges" is added to aceRepresentation only if deviceRepresentation.Count > 0. That check runs before the loop over model.GetNonTraditionalDevices() appends its entries. When only non-traditional devices exist, the key never gets added. This probably also happens when deviceRepresentation is empty at that point and so gets no "DeviceChanges" entry, despite the later additions. The fix is to move both count checks after that loop. A test should cover a model containing only non-traditional devices.